Some test assertions and locals are more convoluted than they need to be. One check rewrites the output string before matching it. Another test sets a local variable and never reads it. The tests should state plainly what they check, so a failure message is easy to read and the code is easy to maintain.

The anger test calls p.Do("wait 1", "show") and replaces ", angry" with " (angry)" before asserting that the result contains "(angry)". That only ever passes when ", angry" appears in the output, or when "(angry)" is already there. So the detour adds nothing a reader needs and muddies what the show output actually looks like. I'll assert Contains(", angry", ...) directly. This probably matches how the show output marks the angry state, so I'd still check that no other form is expected. It is stricter in one way: a literal "(angry)" in the output no longer satisfies the assertion.

In the ChaseFinger loop, the local start is set from Field.Animal.transform.position and is never read. I'll drop it. The loop's waits and hold commands stay unchanged. The other test files get the same kind of cleanup, such as splitting an odd conditional inside Assert.Equal and removing numbered prefixes from test names, so this file fits that pass.